The host's "send" command reaches a method only through SendMessage, which calls every behaviour on the object that has that method name. Some buttons are wired to one particular behaviour, so a test cannot trigger just that handler the way a real click would. I want "send" to accept a "Type.Method" name that calls only the method on that one component, while plain method names keep working as they do today.

Right now the "send" case resolves the target, parses an optional argument and calls target.SendMessage with the method name. SendMessage goes to every MonoBehaviour on the object that has a matching method. That is wrong for buttons bound to one component's method when another component on the same object shares the name. It also gives no way to pick between them. I'll send the call through a small Send helper. A name with no dot keeps the old SendMessage path, so existing commands and tests stay the same. With a dot, I split it into a type name and a method name and take the first component whose GetType().Name matches. I then call the method by reflection, with the argument wrapped in an array, or null when there is no argument.

Reflection wraps any exception thrown by the handler in a TargetInvocationException. To match how SendMessage only reports handler errors, I catch that and log the inner exception's type and message with Debug.Log, and the command does not fail. A missing component or method still throws, and that should surface as a "send" error. A test should check that a dotted send reaches only the named behaviour, and that a plain name still broadcasts.